When no code driver is connected, the sequence editor's symbol checks and code completion fail: asking whether a symbol is defined, or requesting completion items, throws instead of answering. Without a driver, a symbol should count as undefined and completion should return an empty list, so editing keeps working.

Both IsSymbolDefined and GetCodeCompletionList forward to CodePublisher2.Driver through a null-conditional call. When Driver is null, each method returns a null Task rather than a completed one, and any caller that awaits it throws a NullReferenceException. The existing comment in IsSymbolDefined already admits this. The fix is to keep the Task-returning signatures and hand back an already-completed task when there is no driver: false for the symbol check, and an empty read-only list for completion. Returning Array.Empty avoids allocating a new list on each call.

I prefer this over adding null checks at each await site, because the callers probably live in other code and should not have to know the driver can be missing. The comment should now describe the not-defined fallback. A test should set no driver, then check that awaiting IsSymbolDefined yields false and that GetCodeCompletionList yields an empty, non-null list.